Some shop time tracking screens call stored procedures with parameter names that carry stray trailing spaces, such as "@DepartmentID " or "@TimeOffStartTime  ". This affects logging job time, updating an employee's work period, workleader and email, and saving or deleting time-off and overtime requests. Those calls should pass exactly the parameter names each procedure declares, so SQL Server binds every value to the intended argument. Saves should not fail or behave oddly because of whitespace in a name string, and the names should read consistently with the surrounding code.

In the controller, several methods build a SqlCommand with CommandType.StoredProcedure and fill parameters with AddWithValue. The first parameters in each block are named correctly, like "@EmployeeID", "@Location" and "@TimeOffID". The later ones end in one or two spaces: "@DepartmentID ", "@TimeEntry ", "@OrderNumber ", "@OvertimeFlag ", "@WorkPeriodID ", "@WorkleaderID ", "@EmailAddress ", "@EmployeeID ", "@WorkleaderID " and the three "@TimeOff... " names. Depending on how the provider sends the named arguments, that whitespace either happens to be tolerated or keeps the value from matching the procedure's declared parameter. The result could be an error, a fallback to the parameter's default, or behaviour that only works by luck. Either way the names do not say what the procedure declares, and that is the root cause to remove.

The fix is to trim the literal names so they match the declarations exactly. I could run every name through a helper that trims it, or switch these calls to the typed Parameters.Add style that the code already uses for the bit flags. A helper would hide a typo instead of fixing it. Switching to Add with explicit SqlDbType would be a larger change that needs the real column types for each parameter, and that is outside the scope here. So I am only correcting the strings. The values keep their current sources, including the overTimeFlag == "true" conversion and the Bit-typed @WorkleaderFlag, @AdminFlag and @DeleteFlag parameters.

The actual names and signatures of the stored procedures still need a look, to confirm that each corrected name, for example @TimeOffTypeID and @EmailAddress, matches what the procedure declares. If a procedure has drifted, fixing the spelling alone will not be enough. Other controllers or data classes probably use the same copy-paste pattern, so I should search the project for AddWithValue names that end in whitespace and fix them in the same pass.

A test should run each affected action against a database or a fake that records the parameters. It should check that the time entry, the employee update and the time-off save each send parameter names with no surrounding whitespace that equal the procedure's declared names. It should also check that the stored row reflects the supplied department, shift, workleader, email and time-off dates rather than any defaults.